The server connector's private field-path resolver has a name that doesn't match the rest of the connector, whose methods are being realigned with the server-connector interface. The file also carries an unused using directive. Bring both in line so the connector reads consistently and builds cleanly.

Right now this file resolves a possibly dotted field path across linked database objects through a private helper called GetFieldWithObjectFields. It copies the caption, link, type and control type of the last segment. The name says little about its role as the inner worker behind the field lookup on a database object. The connector's other partial files are being renamed to match the interface's vocabulary: GetClientAuthorizations, and GetDesignSettingDatabaseObject with its parameters reordered. So I am renaming this helper to GetFieldInDatabaseObjectInternal. The "Internal" suffix marks it as the private counterpart of the public lookup.

Because the method is private, only call sites inside the partial class can break. I probably still need to check the recursive and public callers here and in the sibling partial files. I am also dropping the CatalogCache using, which nothing in this file appears to reference. A compile is the real check for that. Behaviour must not change, so any test should still expect a dotted path to resolve to the last segment's caption, link, type and control type.